Playlist covers and mediator items behave wrongly. When the items of a playlist are reordered, or the first item's thumbnail changes, the cover can still show a thumbnail from an item that used to be first. Only the item that is first now should set the cover, and an empty playlist should show the default image. Mediator audio and video added to a playlist are also stored as plain audio/video locations. They should be stored as mediator locations so they can be read back correctly after the playlist is reopened.

Today CoverImagePath maps each emission of _playlistItems to the first item's ThumbnailFilePath stream. If the list is empty, it maps to Observable.Return of "default_thumbnail.png". It then flattens these with Merge. Merge keeps every inner subscription alive, so after a reorder the previous first item's thumbnail stream is still subscribed. Any later change to that old item's thumbnail still pushes into the cover. That explains the stale cover. Switch is the right operator here because it drops the previous inner stream each time the item list emits, so only the current first item counts. I don't want to use a DistinctUntilChanged on the item, because that wouldn't stop the old subscriptions. The existing comment says "only the first item sets the cover", and it needs rewording to say it is the current first item.

AddMediatorPlaylistItemAsync calls GetGuaranteedLocationAsync with LocationType.Video or LocationType.Audio. The parsing that reads mediator locations back checks for LocationType.MediatorAudio or LocationType.MediatorVideo. So these rows probably never parse as MediatorLocation. I'll pass the mediator types and keep the video-versus-everything-else split. I still need to check that the location query and the table CHECKs accept those types.

A test should subscribe to CoverImagePath, reorder so a different item is first, and then change the old first item's thumbnail. The cover must not pick up that change. It should also confirm the empty-playlist default and that a mediator item survives reopening the database.